Each chip plug-in test class builds its own simulated receiver card by hand: the serial module, the register groups, the DCLK unit cycle, blank time and shift units. It also repeats the same setup and teardown of shared host state. The copies drift, and adding a chip test means pasting boilerplate. The CFD635 tests should use the same shared card and host setup as the other chip tests.

In the CFD635 test file, NewCard builds a ReceiverCard from scratch. It gives the card one serial 32-scan ModuleInfo with DriverChipType set to ChipCode and fills ChipRegisterGroups with 32 fresh RegValueGroup entries. It sets DclkUnitCycle to 10 and BlankTime to 100. Before that it sets the one chip-specific value, Red = (1 << 6) | 3 on group 2. The other chip test classes (ICND1068, MBI5756, SM16719) are moving onto a common ChipHostTestBase. That base offers a SerialCard(chipCode, scanType, shiftUnits) factory and owns the simulated accessor, the IsSending flag and card swapping. So I'll replace the hand-built card with SerialCard(ChipCode, 32, 0) and keep only the group-2 register write. Passing 0 for shift units matters. This file never set ShiftUnitCount, and I'm assuming the helper treats 0 the same as an unset value; I still need to check how it handles that. The leftover usings (System, ChipCommon.Interfaces, Nova.DMLayer.Object, StandIns) go, because nothing here refers to them any more.

The class itself probably also needs to derive from ChipHostTestBase, and its constructor, Dispose, NewChip and Read helpers need to go in favour of the base's versions, like the sibling files. Those parts of this file still need a look. Nothing about behaviour should change. The existing tests should pass unchanged and pin that down: the same DCLK, blank time, register values and frame-rate handling, for both the default chip and the 3.1 variant.